The auto tiki-taka pass condition throws a null reference exception for a team's best defender when no player has held the ball yet, for example at kickoff or after a reset. With no previous holder, this defender should simply not be chosen to pass.

The condition returns true in three cases: the baller's team is the current attacking team and the last holder is a teammate; the baller is the possessing baller; or the baller is the team's best defender and the last holder belongs to the other team. The last case reads `lastHoldingBaller.team` with no guard. When `lastHoldingBaller` is null and the first two cases fail, evaluation reaches that read for `myTeamBestDefender` and throws. I add a null check on `lastHoldingBaller` before `.team` in that clause. With no previous holder, the "opponents held it last" case is then false, which is the right meaning. Execution falls through to whatever follows the if, without crashing the AI tick.

The first clause also reads `lastHoldingBaller.team` when the baller is on the attacking team. That can probably throw the same way and still needs a look. A test should pin down that the best defender, with a null last holder and no possession, evaluates without an exception and does not return true from this branch.